Across the NZS connection view-model classes, the property attributes and accessors are full of casts that do nothing: enum-free integer and boolean literals wrapped in (int) and (bool) inside Property attributes, and Quantity or string values cast to the type they already have. They add noise and suggest conversions are happening when none are. I want these redundant casts gone so the code reads plainly. Editor metadata, ordering, defaults, and change notification must behave exactly as they do now.

Right now the Property attributes on the gusset plate properties, including LLBrace_GussetPlate_Material, LLGussetPlateType, LLBrace_GussetPlate_VerLength and LLBrace_GussetPlate_HorLength, pass OrderIndex = (int)1 through (int)4 and IsLeading = (bool)false. The literals already have those types, so the casts change nothing. The same pattern shows up elsewhere. Setbacks use (int)0 and (bool)true. Setters assign (Quantity)value or (string)value where value already has that type. Getters cast a stored Quantity to Quantity. These casts probably came from a generator, but whatever the source, they make the code look as if a narrowing or conversion is taking place, and that misleads whoever reads it next.

I'm only removing casts whose operand is already exactly the target type. I'm not switching to named enum constants or otherwise reshaping the attributes, because that would change more than the noise. In this file the values stay the same: OrderIndex remains 1 to 4 and IsLeading remains false. Html keys, label IDs and the QuantitySpecifications defaults of 400 mm are left alone. The one thing to check before dropping a getter cast like (Quantity)mConnection.ULBrace_Claw_Gage is that the connection member is really typed Quantity. If it were some other type with a user-defined conversion, removing the cast would either fail to compile or quietly pick a different conversion. The comment saying the cast has no effect also has to go or be reworded so it doesn't describe code that no longer exists.

This behaves identically, so the compiler is the first check. A test should pin down that reflected Property attributes still report the same OrderIndex and IsLeading for each property. It should also confirm that setting a Quantity or string property to its current value raises no notification, while a different value updates mConnection and then notifies.